Two AR host tests no longer follow the app's real flow. When a target is first seen, a panel with a CloseButton now comes up, and the scripts go straight on to tapping ARCamera or losing the target. So collecting the item and the lose-target behaviour are not exercised the way a user meets them. The scripts should dismiss that panel first, and the screens and assertions should stay meaningful.

Both scripts in ARHostTests go from "see target_case0" straight into the next step. In SeeingATargetShowsItsContentATapCollectsItsItemAndASecondTapGoesToItsRoom that step is "wait 1", then "screen", then "tap ARCamera". In LosingTheShownTargetGivesItsItemWhileLosingAnEarlierTargetKeepsTheContent it is "lose target_case0". With the panel open, those steps probably hit the panel rather than the camera or the tracking logic. I change the scripts rather than the app, because dismissing the panel is what a user has to do. In the first test I keep the existing "screen" after seeing the target, so the "seen" capture still shows Figure0 with the panel up. Then I tap CloseButton, wait 1, and tap ARCamera. In the second test I add "wait 1" before "tap CloseButton", because the button likely needs a frame to appear after the sighting.

The number and order of "screen" commands stays the same in both scripts. So HostRun.Screen indices 0, 1 and 2 still map to the same captures, and no assertion has to move. The later steps of the second test, with target_case0b and the second sighting of target_case0, have no close tap. Whether the panel shows again there still needs a look. The tests should still pin down that the first tap collects Figure0, the second tap goes to the room, and losing the shown target removes its content.